Several UI panels use local variable names that mislead or say nothing. In the map list, a map template is held in a variable called `type`, the created entry is called `mone`, and the `MapBuilder` result is stored in a local that is never read. This makes the code harder to read and produces unused-variable warnings. The names should be clear and dead locals dropped, with no change in behaviour.

In `MapListPanel.InstantiateItem`, the `MapTemplate` taken from `lis_MapTemplate[dataIndex]` sits in a local called `type`. That reads like a `System.Type` or an enum and is easy to misread. The `MapGarde` returned by `MapGarde.Create` is named `mone`, which says nothing about what it is. I'll rename them `temp` and `item`. Both are purely local, so the try/catch around the lookup, the `mDic_MapGarde.Add(modelIndex, ...)` call and the returned transform keep working the same way. Further down, `PanelManager.Create<MapBuilder>` is assigned to `map`, but `map` is never used. All the setup happens inside the delegate, so I'll drop the assignment and call `Create` on its own.

The same clean-up applies to neighbouring classes. In `EffectWidget`, `mCanvasScaler` holds the canvas `RectTransform`, not a `CanvasScaler`, so it becomes `mCanvasRect`. `GuidePanel` has poorly named locals (`lFD`, `angle2`, `lifetime`) and a static `ir` field that is probably unused, though that needs a check before removing it. In `Store.Create`, a local named `gameObject` hides the inherited property, so it becomes `parent`. None of this should change behaviour, so the main test is that the project compiles and the map list, builder and guide panels behave as before.